The headless game test classes each repeat the same plumbing: making a fresh data folder, booting the game on it and looking up the server-side player, tearing everything down afterwards, sending a button's OnClick and running frames, and building a BoxingSimulation with its boxers and CombatRules tables before playing a match. The betting tests carry their own copy of all of this. These copies drift apart and make every new test longer than it needs to be. The betting tests should share that setup with the other suites and behave exactly as they do today.

Today the betting test class implements IDisposable itself. It holds a readonly dataPath from TestGame.NewDataPath(). Its constructor asserts TestGame.Boot(dataPath) and picks the player out of Store.Players by PlayerData.Instance.Player.userID. Its Dispose calls Headless.ResetAll(), clears UNITY_PERSISTENT_DATA_PATH and deletes the folder. It also has a private Click(GameObject) that sends OnClick and runs ten frames. PlayMatch builds a BoxingSimulation by hand: an inactive object, player and adversary controllers, activation, the StrategyAI and Params tables loaded from CombatRules, then Logic.Init on the battle. The challenge tests and training tests carry nearly identical copies of the teardown, the boot-and-lookup and the simulation setup.

Nothing is broken here. The problem is that each suite owns its copy. A fix to teardown order, or to how the simulation is assembled, has to be made in several places, and a new suite copies it again. So I am moving the shared parts into one place. The folder and the teardown go into a common base class, GameTest, which the three suites derive from. Booting plus the player lookup becomes TestGame.BootPlayer. The OnClick-plus-frames helper becomes TestGame.Click(go, frames). The simulation assembly becomes TestGame.Simulation(battle, crowd).

The code suggests another route: keep each class's constructor and Dispose and only pull out static helpers. That would leave the IDisposable boilerplate and the System.IO dependency duplicated in every file. A base class removes both in one go, and xunit still constructs and disposes per test as before. For the boot I return the Player from BootPlayer rather than just asserting, because the betting tests keep it as server and the other suites keep it under their own names.

I have to keep behaviour identical, and the helpers differ slightly in their defaults. TestGame.Click defaults to zero frames, while the old betting Click ran ten. So every call site here passes 10 explicitly: the tutor popups, btnBet1, the gauge's btnUp loop and ibtn_fight. The string-path overload stays local, since it is specific to UIManager lookups in this suite, and now forwards to TestGame.Click with 10. Simulation only adds the AudioSource and BoxingCrowdFx when crowd is true. Betting never had a crowd, so I call it with the default. Challenges passes true, as it did before. The order of setup also has to hold. Simulation calls Logic.Init last, and PlayMatch then sets bettingMode, skipped and results.skip2 afterwards, just as it did. Init therefore cannot overwrite those flags.

Beyond this file, TestGame needs the new helpers, and it now needs Xunit for the Assert in BootPlayer. The challenge and training suites switch to GameTest and the helpers too. Training can also use HireBoxer, SyncBoxers and Send in place of its hand-rolled buy and sync loops. Here, the System.IO import goes away with Directory.Delete. BettingTests no longer needs the explicit Assert on Boot, since BootPlayer asserts it.

No new test is needed for this. The existing betting tests are the check. Unlocking via the tutor popup, placing a bet through the gauge, playing the match in betting mode and having BettingSetResults reach OnBetResults should all pass unchanged. The same goes for the challenge and training suites on the same helpers. What matters is that each test still gets a fresh data folder and a full reset afterwards. Tests in the Headless collection share global state, so a teardown the base class misses would show up as order-dependent failures across suites.